The controllers that serve the ticketing API (and many other controller areas) all go through a shared helper class whose name is unclear and says nothing about its job. That job is to wrap endpoint logic, build HTTP responses, serve file downloads and decode posted values. Anyone reading or writing a controller has to learn what the class does before the code makes sense. I'd like the helper renamed to something that plainly describes it, consistently across every controller. No endpoint, route or response may behave any differently.

Right now the ticket controller holds a field `RestApi` of type `SelleVio`. Every action builds its work as a `SelleVio.ControllerLogic` wrapping a lambda, and then hands it off. The download actions, such as `DownloadTicketAttachment`, `DownloadTicketCompleteAttachment` and `DownloadTicketUpdateAttachment`, use `SelleVio.FileDownload` instead. The name is unclear, and it gives no hint that this is the class that turns service calls into HTTP responses. I want to rename it to `RestApiHandler`, because that says what the class is for when someone is scanning a controller.

This is a rename only. The type sits in the declaration of every action in every controller, so the change is wide but shallow. Other controllers use it in several shapes. Some create the handler as a local inside each method, as the attachment setup controller does. Some declare a typed local, like `SelleVio.ControllerLogic controllerLogic = () => ...`, which tells me `ControllerLogic` is probably a delegate type. Some call the static `SelleVio.GetDecodedValue` on every lookup field. All of these forms need the new name, along with the nested `ControllerLogic` and `FileDownload` types and the class declaration itself, which lives in a file I still need to open.

I could keep the old name working. A derived class, a `using` alias or a thin forwarding type would let me migrate gradually. I'm rejecting that because it leaves two names for one concept, which is exactly the confusion I'm trying to remove. An alias would also have to be repeated in every file. One clean rename lets the compiler find every leftover reference: any file I miss simply fails to build.

I'm deliberately keeping the field name `RestApi` and all local variable names such as `controllerLogic` and `FileDownload`. Changing those adds churn and no clarity, and `RestApi` already fits the new type name. The lambda bodies also stay exactly as they are: the service calls, the `TicketModel` and `CommonParamsDataModel` mappings, and the upload handling that reads `HttpContext.Current.Request`. None of them depend on the wrapper's name.

There are some edge cases the compiler will not catch. Anything that refers to the class by string needs a look: reflection, dependency-injection or handler registration in config, logging categories, XML doc comments, and any serialized type names. Nested type names would show up there as something like `SelleVio+FileDownload`. I'll search the whole solution for the old identifier as text, not just as code, and that includes views and scripts in case any of them mention it. Comments that name the old class should be updated so they don't point to a type that no longer exists.

To verify, the main check is that the solution builds with no remaining references to the old name. After that, behaviour should match the current code exactly. A handful of endpoints are worth exercising: a plain lookup like `GetTicketType`, an action with side effects like `CompleteTicket`, a multipart upload like `UploadTicketAttachment`, and a file download like `DownloadTicketAttachment`. Each should return the same status, body and headers as before. The ILAS `GetLookUp` path also needs a check that encoded parameters are still decoded the same way. That confirms the static helper was renamed and not accidentally changed.